The sale repository in the data access layer drags in dependencies it does not use: a using for System.Web.SessionState and one for the BusinessCommon namespace. Its two calls to APIClient, the sales fetch and the sales PUT, also name the optional isCompanySpecific and addGbVersionHeader arguments, which ties it to one exact shape of that client. The repository should build with only what it actually uses. Fetching and uploading sales must keep working as now: token authentication, a two-minute timeout and honouring the caller's cancellation token.

Right now the repository builds an APIClient with named arguments for host, authentication type, HTTP method, headers and, for the PUT, the serialized body. It then awaits GetAPIResultAsync with the token, a two-minute timeout, isCompanySpecific false and addGbVersionHeader true. Named arguments break as soon as a parameter is renamed or dropped. The System.Web.SessionState and BusinessCommon usings appear to serve nothing in this file. System.Web in particular is a heavy reference for a data access class. The wider effort to cut unused references elsewhere in the solution points the same way.

I will drop the two stray usings and pass the arguments positionally. For the client that means host, AuthenticationType.Token, the method, headers and, for the PUT, the body. For the call it means the token and 2. That keeps the repository to the core contract it really needs. The risk is that positional calls depend on parameter order, so I still need to check the APIClient constructor order. I also need to check what GetAPIResultAsync now does when the company-specific flag and the version header are not passed. If its defaults differ from false and true, the requests change, and I would have to decide whether that matters for the sales endpoints. Either way, nothing else in the file should still need the removed namespaces, and the build will confirm that.

A test should pin down several things for both the GET and the PUT:
- The request is built with token auth and the expected method.
- The PUT carries the indented JSON of the wrapped sales collection.
- A cancelled token stops the call.
- The existing branch still handles a result where IsSuccess is false or HasError is set.